The public extension method `FindFirtsViewByExpressionInViewGroup` in the Droid utilities has "First" misspelled. This makes it hard to discover through autocomplete or search and looks careless in calling code. Give it a correctly spelled name and update every caller.

The helper is an extension on ViewGroup. It does a depth-first pre-order walk and tests only view groups against the expression, so leaf views are never passed in. It recurses into child ViewGroups and returns the first match it finds. None of that behaviour needs to change. The only problem is the "Firts" typo in the method name, which is used both at its declaration and in its own recursive call. Renaming only the declaration would break the recursion, so both spots change together. The local `foundedView` is also awkward, but it is private, and I'm keeping this change to the public name.

I'm renaming outright rather than leaving an obsolete alias under the old spelling. The method lives in app code, and the callers I know of, such as `ScrollToFirstInvalidVisibleValidationView`, can be updated in the same pass. I still need a project-wide search for "FindFirts", because other call sites probably exist. No new test is needed beyond the build succeeding and any existing tests of the scroll-to-invalid behaviour still passing.